A few file writers and parsers need to be covered by tests before they drift. Three behaviours matter. When the home configuration file is stored encrypted and the public entry in DiagSetting.xml is not a usable key, saving the selected adapter must report failure (-1) rather than throw or leave a readable copy, and reading must still work. A ShadowFlash file without SourceVersions must give an empty list, not null. Saving the selected configuration through the fast data reader must keep the file encrypted. Silent plain-text rewrites or null lists would break callers and leak data to disk.

The existing parser tests only check the plain-file path. For the home form they parse the file, save the selected adapter through Write_XML_ConfigForm_SelectedAdapter, and confirm that the AdapterTypeRemindText element changed. Nothing checks what happens when the same file has gone through DiagSettingFile.WriteEncrypted. The ShadowFlash test always supplies a SourceVersions element. The FastGetData test reads versions back but never writes anything. Related tests for the config form and the main form are getting the same check that a setter does not put plain text into an encrypted file, so these gaps should be closed in the same way.

For the home file I encrypt a copy with DiagSettingFile.WriteEncrypted, using the setting that DiagSettingFile.Write produces. Then I overwrite the Public element under Functions in DiagSetting.xml with text that is not a key. I want the writer to give up with -1. It should not throw, and it should not fall back to writing the document unencrypted. parse_XML_ConfigForm on that same file should still return 0. Returning an error code fits the writer's existing int contract better than letting an exception escape. Whether the writer behaves this way today still needs a look.

For ShadowFlash, a file with FlashSettingPath and FilePath but no SourceVersions should produce an empty SourceVersions. Callers probably enumerate it without a null check, so an empty list is the safer shape. Assert.Empty pins this and fails on null as well.

For FastGetData I call SetConfigSelected on the file that was just parsed. The expected return value is 4, and afterwards the file text should still contain EncryptedData, which proves the write kept the encrypted form instead of serialising the plain document. The 4 is what the method is expected to return for this data. If the implementation differs, I need to check whether it is the test or the method that is wrong before changing either. The edge cases to keep in mind are a missing optional element and a key that cannot be loaded.